The controls project no longer builds against the current unmanaged interop definitions and logging library. `StructuresDefinition` can no longer be imported the way this file imports it. The logging category used for bad-argument messages in the data-conversion helpers no longer exists.

This file needs to compile again while behaving exactly as it does now. Every guard should still return null or false on bad input and should still write the same message to the log, at the library's low-severity recording level. The other controls files need the same update so the whole project builds.

Today this file pulls in `WLAN.Meter.UnManagment.StructuresDefinition` with a plain namespace import. The converters that turn raw buffers into `Point` lists (sample data, filtered data, masks, constellations, EVM, channel response, Bluetooth traces) all start with the same kind of guard. It checks for a null buffer, a negative index, or an out-of-range length, and on failure it calls `LogProcess.WriteLogging(LoggingType.DEBUG, msg)` and then returns null or false. Both the import and that logging call now fail to compile.

The cause is upstream. `StructuresDefinition` is probably now a static class that holds the interop structs and enums as nested types, not a namespace, so a namespace import of it is rejected. The logging enum has also been reworked and no longer has `DEBUG`. The sibling files in this change use `Error` and `Record` in place of the old `ERROR` and `Action`, so `Record` is the low-severity bucket. These argument-validation messages were diagnostic, never user-facing errors, so they belong in `Record` and not `Error`.

For the import I have two options: qualify every `Point` source type with `StructuresDefinition.` or switch to `using static`. A static import brings the nested types into scope, so every type reference in this long file keeps working unchanged and the edit stays a single line. The other controls files that import `StructuresDefinition` the same way get the same treatment for consistency. For the logging level I map every `DEBUG` occurrence to `Record` uniformly. Picking severities case by case would turn a compile fix into a behaviour change.

Nothing else in the guards moves. The conditions, the message strings and the return values (null for the list-returning methods, false for the ones that fill a caller-supplied list) all stay as they are. So a caller that passes a null `dataBuffer`, a null `signalPoints`, or null mask arrays sees the same result as before, and only the logged category differs. The comments about capacity reservation, odd counts and the 1/frq step are untouched, because the arithmetic they describe is unchanged.

The neighbouring files need a look as part of the same build fix. `WT_DEMOD_ENUM` members have been renamed. The old `WT_Demod_Invalid` and `INVALID_BB_STATUS` defaults become `WT_DEMOD_UNKNOW`, and the `_11N`-style cases become `WT_DEMOD_11N_20M` and `WT_DEMOD_11N_40M`. `RxFailedType` values such as `ERROR_CAPTURE_BUFFERNULL` and `NotContainData` become `InvalidResult`. The signal-type-changed handler delegate also needs to be declared where `VSAResult` can see it. I should also search the project for any remaining `LoggingType.DEBUG`, `ERROR` or `Action` uses, and for any other plain import of `StructuresDefinition`, since those probably fail for the same reasons.

A test should pin down that the project compiles and that the guards behave as before. Calling a list-returning converter with a null buffer, or with `startIndex + length` larger than the buffer, should return null. A fill-style converter given a null `pointList` should return false and leave nothing appended. Each of these calls should produce exactly one log entry at the `Record` level carrying the existing message text, for example "the data buffer should Not be null" for the mask converter. A valid call should still yield the same points as before.